The installer's main view model no longer builds against the current core and service libraries. The install-folder check refers to path-issue names that the validator does not use. The local database test passes a named argument that the probe does not accept. Version comparison calls a parser that does not exist, and the Node.js readiness flag is read in several places but never defined. I want the view model to compile and to behave as intended again. That means correct location messages, working version comparison and an accurate Node readiness state, so the setup wizard can be built and shipped.

The location check runs `InstallPath.Validate` and then upgrades a clean result to `PathIssue.Network` when `SystemProbe.IsNetworkPath` says so. It maps each issue to a level and a localized message, and it shows free space when the folder is acceptable or sits under Program Files. The logic is sound, but it is written against member names (`OK`, `Relative`, `BadChars`, `WindowsDir`) that the validator's enum does not have. Going by its members, the enum uses `None`, `NotAbsolute`, `InvalidChars` and `Windows`. I'll switch every reference to those names: the network override, the switch arms, and the `is None or ProgramFiles` guard for the free-space line. The resource keys stay as they are: `PathNotAbsolute`, `PathInvalidChars`, `PathWindows`. Renaming the enum back would break the core library and its other callers, so the view model should follow the core.

`CompareVersions` calls `ParseVersion`, and nothing defines it. Version strings here come from product and bundle metadata and from Node's version output, so they can carry prefixes like "v" or trailing text. I'll add a small static parser. It takes the first run of two to four dot-separated numbers, passes that through `Version.TryParse`, and returns null otherwise. It treats a null input as empty. Some edge cases follow from this. A bare "18" has no dot, so it yields null, and `CompareVersions` then returns 0. A five-part string matches only its first four parts. I'm fine with "unknown compares equal", because it is what `CompareVersions` already does when either side fails to parse.

`NodeReady` is raised in `ProbeNode` and read by `NodeText` and `NodeLevel`, but it is never declared. I could inline a minimum-version comparison here, but the readiness rule should live in one place next to the other database gating, so I'll delegate. The property will pass whether a Node install was found, plus its version string (empty when missing), to `DbGate.NodeReady`. That keeps the view model free of thresholds and leaves the rule testable without WPF. `NodeText` already handles all three states: found and ready, found but old, and missing. When a node is found but the version is unknown, the gate decides, and I should check that `DbGate` treats an empty version the way the old-version message implies.

The local database test calls `DbProbe.TestAsync` with `forLocalTrust: true`. The probe's parameter is now `verifyPassword`, and that name says what the flag does for the localhost path: confirm the password the user typed is actually the one being checked. The existing-database path passes no flag and stays unchanged. The recorded `_dbTestedPassword` still lets later edits invalidate the result.

The other partial files of `MainViewModel` need the same alignment. That covers `DbState.None` instead of `NotTested`, the new check string keys and their drive arguments, the full `ApplyOutcome` constructor, the renamed install steps and pages, `PurgeService.Sq` instead of a local quoting helper, `RemovalKind.SameLine`, and `MaintenanceChoice` moving out of the class. I'll go through them together so the whole class compiles in one step, and I'll drop the `LanvoLix.Text` import once nothing uses it.

Tests should pin down `ParseVersion` on "v20.11.1", "1.2", "18", a null input and a five-part string. They should check that `CompareVersions` orders real versions and returns 0 when parsing fails. For the location check, each `PathIssue` should produce the expected level and message key. The network override should apply only to a clean path, and free space should appear for `None` and `ProgramFiles` only. `NodeReady` should follow `DbGate` for a missing node, an old one and a current one.